Two end-of-game problems need fixing. When a round ends, the score particle effect never comes back if it was switched off beforehand. A three-lives game also saves its high score over the time-attack record. Each mode should keep its own high score.

Right now `ScoreAnimation.endAnimation` calls `GameObject.Find("score_particle")` when the animation ends. The particle is switched off by then, and a name lookup probably skips inactive objects, so reactivation fails. I'll look the object up once in `Awake`, while it is still active, and keep the reference. That means the test `Scene` has to create `score_particle` before adding `ScoreAnimation` to the score object. The game test switches the particle off before the 60-second run and asserts afterwards that it is active again.

Separately, the `PLAY_MODEL_THREE_LIVES` case in `GameSceneManager` calls `setTimeAttackHighScore`. It should call `setThreeLivesHighScore`. The test sets the time-attack record to 7, plays and leaves a three-lives game, then checks the pair is {7, 1}. `Timer.begin` should also clear `hasEnd` so a restarted timer doesn't report it has already ended.